A new player gets no first-run gift when the game starts for the first time, and it should get one. Also, just reading the current production speed overwrites the stored previous speed. Code that compares previous to current speed then sees a stale comparison.

The CurrSpeed getter sums the building speeds and the flat bonus, then applies the achievement factor and the mountain boost. At the end it also assigns the result to PreSpeed. Any caller that reads CurrSpeed, even just to display it, therefore updates PreSpeed as a side effect. Logic that keeps PreSpeed as "the speed last time" probably never sees a change. I'll drop that assignment and fix the doc comment so it no longer says reading sets PreSpeed. Whoever is meant to own PreSpeed still needs a look to confirm they set it explicitly. It starts at -1 after a reset, which should remain the "not yet known" value.

For the gift, Start already launches the Product and AutoDelete coroutines. I'll add a ShowFirstGift coroutine only when IsFirstRun == 1, so the popup can wait for the scene to settle. That needs System.Collections for IEnumerator. Tests should check that reading CurrSpeed leaves PreSpeed untouched. They should also check that the gift starts on a first run and does not start when IsFirstRun is 0.